The snake round tests each carry private copies of the same helpers: the managers reference, the local snake, the snake head and the routine that starts a round. The copies have already drifted, for example on whether a test may let the local snake lose. These duplicates should be consolidated so that every test class drives the game the same way, and so that a change to the round setup is made in one place.

SnakeRoundTests defines its own static Refs (ManagersRefs.instance), Local (Refs.localPlayer), Head(snake) and Round(canLose). Round loads the "Start" scene, seeds Random with 5, waits two frames and sets losingEnabled from canLose. It then clicks NewMenuPlayButton, waits 3.1 seconds, moves the local snake to (0, 0, -22) and resets the head's rotation to identity. SnakeLifeTests holds the same block plus an AI(i) lookup. SnakeMenuTests has a Round without the canLose parameter, along with KillLocal. I want all of these in one public static SnakeGame class in the Tests namespace. Each test class can pull it in with using static Tests.SnakeGame, so call sites such as Round(), Local and Head(Local) stay unchanged.

The shared Round keeps the optional canLose defaulting to false. That matches the old menu-only version, which always set losingEnabled to false, so the menu tests behave as before. This file's private members then have to go, or they would shadow the shared ones. Some of its using directives may now be unused, and I'll check that. A passing run of the existing round tests is the real check that the setup is unchanged. No new test is needed.